Under Mono, cancelling a card transaction does not shut down the external payment processor. The shutdown step looks for the processor by program name, but under Mono it runs as the mono program, so it is never found and keeps running. A cancel should really end the processor. The next request should then start one fresh copy, not a second one beside a stale one. Mono and Windows hosts should behave the same.

Right now `LaunchProviderProcessor` already handles Mono. When `Process.GetProcessesByName` finds nothing and `/proc/self/cmdline` exists, it scans every process's `/proc/<id>/cmdline` for the full path of the processor's .exe. That check is inline, so only the launch path knows about it. `CloseProcesser` in the other class still relies on `GetProcessesByName` alone, and under Mono that never matches. The cancel therefore kills nothing. I'll move the cmdline scan into an internal static helper on `GlobalParams` that returns the Mono-hosted copies for a given file name. Launch can fall back to it, and `CloseProcesser` can concatenate its result with the by-name list, which needs `System.Linq` there. Sharing one helper beats copying the scan into a second place.

The helper builds the exe path from the directory of the executing assembly instead of `instanceInstallPath`. I still need to confirm the two resolve to the same folder, so the launch check doesn't change meaning. `Assembly` also needs `System.Reflection` in scope in this file. The `File.Exists` guard makes the helper return an empty list off Linux, so on Windows closing sees only the by-name results. A test should send a cancel ("52") and wait until the processor's port stops accepting connections. It should then call `LaunchProviderProcessor` twice, assert exactly one Mono-hosted copy exists, and check that a following sale gets response code "0".